Tapping accept on a picture twice in quick succession can start two uploads of the same picture, because the busy check never blocks anything. A second tap should be ignored while an upload is in progress, and accepting should work again once that upload finishes or fails.

AcceptPictureAsync returns early when IsBusy is true, but nothing in the method ever sets IsBusy. The guard therefore never trips, and a double tap runs the SnapAndSend path twice. The fix is to set IsBusy to true as the first step inside the try and clear it in a finally block. That way an exception, which is passed to ExceptionHandler.HandleException, still releases the flag and the button stays usable. The same defect probably exists in other send handlers that check IsBusy but only set IsLoading, so those need the same treatment. The scanner view's main-thread delegate also needs to re-check IsBusy before it sets the flag.

I keep the existing early return and do not add a separate lock. The method is async void and is invoked from the UI thread, so checking and setting the flag before the first await should be enough to stop a second tap. The early return for an item with no picture bytes, or zero bytes, also runs through finally, so the flag is cleared there too. A test should call AcceptPictureAsync twice while the first upload is still pending and confirm only one send happens. It should also confirm that IsBusy is false after both a successful upload and a thrown exception.